The event provider for the Skype contact list controls is hard to follow. In every event's add accessor, the value that Advise hands back sits in a local with an opaque, generic name. That value is the connection cookie that Unadvise needs later, but nothing in its name says so. The same problem shows up in the sink helpers, whose callback parameters are called a and b. I want the names in the add accessors to say what each value means, consistently across all nine events, with no change in behaviour, so the advise/unadvise pairing is easy to check.

Every add accessor in this provider follows the same steps. If the connection point is not set up yet, it calls Init. It then creates a new _DSkypeContactListEvents_SinkHelper and declares an int named num set to 0. It calls m_ConnectionPoint.Advise(helper, out num), copies num into helper.m_dwCookie, stores the handler in the matching delegate field, and appends the helper to m_aEventSinkHelpers. This repeats for SelectionChange, OnlineStatusChange, CallStatusChange, ConnectionStatus, CustomEvent, LoadingFinished, DoubleClick, ReturnClick and EscClick.

The comment in the SelectionChange accessor already explains what the value is. Unadvise accepts only the cookie that Advise returned, so the value is kept on the helper it belongs to. The local's name, num, tells a reader none of this. In the other eight accessors there is no comment at all, so a reader has to trace the value into m_dwCookie to learn what it is. Nothing here is broken. The problem is that the most important value in each accessor has a name that hides its purpose.

My plan is to rename the local in all nine accessors to a name that says "cookie", matching the m_dwCookie field it is copied into. C# would also let me pass the field directly as the out argument, since it is a field on a class instance, and drop the local entirely. I am not doing that. It would change the statement structure of nine near-identical blocks, and I want this change to be a pure rename that is obviously behaviour-neutral. The order stays the same: Advise runs first, then the copy, then the delegate assignment, then the list append. I am also not folding the nine copies into a shared helper method. That would be a real refactor with its own risk and should be reviewed separately. What I need is a name that is consistent in every block, so the blocks stay easy to compare side by side.

There are few edge cases. The initial value of 0 stays. The out parameter still receives whatever Advise produces. Because the rename touches only a local, no public member changes. The one thing I have to check is that none of these accessors already has a variable with the new name in scope. The existing comment about adding a handler twice still holds: each add advises a new sink and gets a new cookie, so a double-added handler runs twice per event and each remove takes away only one sink.

The same readability problem appears in the sink helper classes. Their callbacks name parameters a and b. Those should become names such as User, Users, Status, Call, Id and isConnected. In the list's helper SelectionChange takes a UserCollection, while in the combo's helper it takes a single User, so the names should reflect that difference. Those are parameter renames in the same spirit and change nothing about what gets forwarded to the delegates.

Tests should show that behaviour is unchanged. After adding a handler, the helper's m_dwCookie should equal the value the connection point returned from Advise. A handler added twice should be invoked twice per event, and removing it once should leave exactly one invocation. Removal probably unadvises using the stored cookie, so it is worth confirming that removing a handler passes that same value to Unadvise.